In Player_Manager1's Update, the code that finds the selected material's animator and tag first stores the result in the throwaway locals Selected and SelectedTag before using it once. Each should be one direct expression instead, so the code is tidier with no change in behaviour.

Update does two lookups. It takes materialFolder[selecting].playerModel from RingComand_Manager1, keeps it in Selected, and then calls GetComponent<Animator>() on it. When E is pressed, it keeps materialFolder[selecting].tag in SelectedTag only to switch on it. Neither local is used anywhere else. I am folding each lookup straight into its use: the animator assignment and the switch expression. Both locals are declared inside Update, so nothing else depends on them.

Behaviour stays the same. The same components are looked up in the same order, GetComponent<RingComand_Manager1>() is still called twice per lookup, and the switch cases and the SetBool(Walking, isWalk) call are untouched. I could cache RingComand_Manager1 in a field, but that goes beyond this tidy-up. A quick play check is enough: walking still animates, and pressing E still runs the action for the selected material's tag.